The black market test confirms that buying the offer in slot 4 marks it sold out. It does not check that the coins were paid. A purchase that flips the offer's state but never deducts the 100 coins from the 500 starting balance would still pass. The test should also prove that the coin counter on the black market screen shows the paid balance, 400, after the buy.

Today the test confirms the alert with text "BlackMarketView_500" and clicks OK. It then waits on Client.Frames until mode.posInfo[0].canBuy turns false, and asserts only that flag. Nothing looks at the money. The other purchase tests (VIP pack, mall, shop) are being extended to assert the diamond label after a buy. The black market should get the same treatment, with coins instead of diamonds.

The balance that matters is what the player sees, so I read the UILabel at window/bottom/moneyValue under the view's own transform rather than a model field. The label may refresh a frame after canBuy flips, so the wait condition has to require both: canBuy false and the label reading "400". Then I assert each one explicitly. The comment gains a note that the buy pays its 100 coins, citing 70.1 for the 400 figure, to match the section-style references in the sibling tests. The close taps stay the same.